The tree-view code in DrawViewWinForms still looks up tree nodes and project draw items through their old shape: `DrawItem.DrawItemTE` and `DrawItem.ID` on nodes, and `DrawItemTE`/`ID` on model items. Those members no longer match the current node and draw-item API, so finding a node for a given entity type and group fails. The Sondeo assay-field callback also goes through a generic property-modification path. Node lookup and refresh need to work again against the current model, and assay-field edits need to keep applying correctly.

FindTreeNode, and the refresh routine that rebuilds a node's children, match nodes on `n.DrawItem.DrawItemTE` and `n.DrawItem.ID`. The refresh routine also matches entries from `_proyecto.GetDrawItemsOrdered()` on `it.DrawItemTE` and `it.ID`. Elsewhere in this partial class the code already uses `node.Tipo` and `node.GroupIndex` on NodeVM, and `i.Key.Tipo` and `i.Key.GroupIndex` on draw items. So I'll match on those same members here. That keeps every node and draw-item lookup on one identity: entity type plus group index. I'm not adding a new helper for it. The refresh routine repeats FindTreeNode's predicate inline, and I'll keep that as it is so the change stays small. The early exits stay in place: no project, no node, or no model item. A missing group still does nothing.

For the assay-field setter, the lambda picks `SG_RightAssayField` or `SG_LeftAssayField` and calls ApplyPropertyModification. I'll swap that for a call to `ApplySondeoAssayField(groupIndex, useRightDisplay, effectiveValue)`. This follows the line property handlers, which now call per-property Apply* methods. I still need to check that this method exists and writes the right side's field. The "none" text must still become an empty string before the call.

A test should select a Sondeo group and refresh it. It should check that the matching node is found by Tipo and GroupIndex, and that its expanded state survives the rebuild. It should also check that choosing "none" for the right assay field clears only the right-hand field.